Some names in the wiper code are unclear. The loop that resets animators calls each one `t`. The `SetProperties` helpers take a shader property name in a parameter called `stringValue`, which reads like a value to be written. I'd like these renamed to say what they hold, in both wiper managers, with behaviour unchanged.

Right now `VehicleWiperManagerAnimation` gets the animators from `vehicleService.MainVehicle` and sets `AnimationBoolName` to false on each one, using the loop variable `t`. Its private `SetProperties(string stringValue, float value)` reads the material property block from the main skinned mesh, calls `_block.SetFloat(stringValue, value)` and writes the block back. The first argument is really the name of the property. `WiperManager` has the same helper with the same misleading parameter, only it works on `_renderer`. So I rename both parameters to `propertyName` and the loop variable to `animator`.

Everything here is a local or private name, so no callers need to change and nothing runs differently. The read-before-write on the block, which keeps the other wiper properties already set, stays as it is. I leave the unbraced `if`/`foreach`/`else` structure alone and only rename inside it. No new test is needed. Existing wiper behaviour should just compile and act as before.